The Excel report export code is harder to read than it should be. Enum values such as the millimetre scale mode, page centring and red font colour are cast to their own type for no reason. The list-page routine also picks out the column that holds the Excel formula and profit/accumulation markers by the bare index 4, repeated in many places. I want this tidied so the intent reads clearly and the marker column is referred to by name. Report output must stay exactly the same: same scaling, centring, colours, formulas and row classification.

Right now every place that builds an `XlsReport` sets `xr.ScaleMode = (ScaleMode)ScaleMode.xlMillimeter`. The page setup helpers assign `(PageCenter)PageCenter.xlCenter` or `(PageCenter)PageCenter.xlLeft`. The red-cell loop at the end of the list routine assigns `(xlColor)xlColor.xlRed`. In each case the value already has the enum type the property expects, so the cast does nothing. It only makes a reader wonder whether some conversion is hidden there. Dropping the casts changes no behaviour, because the same enum member reaches the same property either way.

The bigger readability problem is in the list page loop over `pinfo`. For each `String[] d1`, the code reads `d1[4]` to decide whether the row is a profit-rate row (`CELL_PROFIT_RATE`) or an accumulation row (`CELL_ACCUMULATION` or `CELL_PROFIT_ACC`). Later, in `LIST_EXPRESSION` mode, it compares the column loop variable `i` against 4. It checks `d1[4]` for an '@' and uses `d1[4].Remove(d1[4].IndexOf("@"))` to decide whether to set `fl`. All of these mean the Excel marker column, but nothing in the code says so. I plan to replace each of these uses of 4 with `LIST_ROW_EXCELMARK`, which makes the link between them explicit and keeps them in step.

Before I lean on that name, I need to confirm that `LIST_ROW_EXCELMARK` is declared and visible here and that its value is 4. If it is missing, or holds another index, the build fails or the classification silently moves to another column. The whole change is supposed to be behaviour-neutral, so this is the one thing to verify rather than assume.

I am deliberately leaving the length guards alone: `d1.Length >= 5` in the profit check and `d1.Count() >= 5` in the accumulation check. One could write them as `LIST_ROW_EXCELMARK + 1`, and the mix of `Length` and `Count()` is odd. Still, rewriting the guards is a separate decision, and keeping them literal keeps this step a pure rename at the index sites. The existing comment that mentions "column 4" also stays. It is still accurate as long as the constant is 4, though it may be worth rewording later.

There are edge cases, and the behaviour there does not change. Short rows with fewer than five elements still skip both marker checks. A null marker still leaves `isProfit` and `isAcc` at 0. The `LIST_EXPRESSION` branch still requires a non-empty value at that index before it looks for '@'. A marker with text before the '@' still sets `fl`, while one that begins with '@' does not. The page ranges passed to `Page.Start`, "1" for record templates and "1-999" for list pages, are untouched.

A test should export a list page in `LIST_EXPRESSION` mode using rows of varied shape: one with a profit-rate marker, one with an accumulation marker, one with a marker that has a prefix before '@', one that starts with '@', one with a null marker, and one shorter than five elements. The formulas, red-font cells and centring should come out identical to the current output. A single-record export should also still come out in millimetre scale and centred.